The client's request command names don't follow a single scheme. Some have a CMD_ prefix, some a _REQ or _REQUEST suffix, some are abbreviations like Fte_Save and pvp_hist, and some are odd spellings like CPON_USE. Many don't match the payload field they carry, such as Fte_Save sending set_tutorial_lv. The command identifiers should be consistent, named after the request payload each one sends, so callers and tests can see at a glance which command goes with which payload.

In the tutorial manager, three places build a Request. The tutorial dungeon start sets Fte_Dungeon_Start and fills tutorial_stage_start. The per-step save and EndTutorial both set Fte_Save and fill set_tutorial_lv. Those command names say nothing about the payloads. The same mismatch runs across the client: CMD_START_PVP, FRIEND_LIST with get_friend_list, CHARACTER_COMBINE with hero_compose, and VILLAGE_GET_ADVENTURE. The deck-select window even uses CMD_START_TUTORIAL_STAGE for the same tutorial_stage_start payload that the tutorial manager sends as Fte_Dungeon_Start. That suggests two names for one concept, so the shared Command enum probably needs a look.

I'll rename the enum members after their payload fields. Here that means TUTORIAL_STAGE_START and SET_TUTORIAL_LV. Keeping old aliases alongside would keep the confusion, and a plain rename lets the compiler find every caller. The comment explaining that the tutorial step waits for the server's reply names the command, so it has to follow the rename. Every other sender must move in the same change, including dungeon starts and ends, PvP, coupons, guild battle, hall of fame and attendance. Otherwise the build breaks. Whether the serialized wire values stay the same depends on how the enum is defined, and I still need to check that. The protocol test pairing each command with its payload tag should use the new names, with SET_TUTORIAL_LV and set_tutorial_lv among the pairs, and its comment should drop the old name.